In the payroll element entry dialog, changing the element code from one that has an element (code 3 fills in 150 %) to one with no matching element, such as 99, leaves the old percentage on screen instead of clearing it to zero. That stale value could be saved with the wrong element. The percentage should reset to 0 in that case, and Escape should still close the dialog.

In frmObracunElementUnos, when the typed code matches no element (oznaceno is False), the code clears IDOSNOVAOSIGURANJA, NAZIVELEMENT and RAZDOBLJESESMIJEPREKLAPATI, and it also writes 0 to a "POSTOTAK" column on the current row. The percentage editor, unuePostotak, probably binds to OBRPOSTOTAK, so zeroing POSTOTAK never reaches it and the 150 % from code 3 stays. I need to confirm which column the editor binds to. The fix is to clear OBRPOSTOTAK in that same branch. A nearby comment says Mono's bindings miss changes made on the row itself, so I should check that the cleared value really shows in the editor.

The test starts a run and clicks "unesibruto". It catches the dialog, types 3 and then 99 into ucboSifra, and moves focus to unueBrojSati after each so validation runs. It then reads unuePostotak, expecting 0. After that it sends Escape through PreProcessMessage and checks that the form is no longer visible. A finally block sets DialogResult to Cancel, so a failure cannot leave the dialog open and hang the run.